On the 380/4 results page, colour conditions throw when a row has been added but its cells are still empty. This happens because the calculation adds rows before it fills them, and Mono paints the grid immediately. An empty cell should simply get no rating until it is filled, not crash the page.

Right now BedingungErfült in this condition passes the dgcIstSteuerungOK cell straight to Convert.ToBoolean. If the cell holds DBNull, that call throws. The old comment even admits this and contrasts it with the shading rule, which does check for DBNull. The calculation adds a row to the table before it writes the values. Mono repaints the bound grid as soon as Rows.Add runs, so the condition sees a row whose flag is still DBNull. I could treat DBNull as false, but that would briefly paint the row as not fulfilled, which is a wrong verdict. AntwortBedingung.keinebewertung already exists for "no opinion", so I return that when the cell is DBNull and leave the true/false branch as it is.

The same crash can happen in the sibling conditions. The ventilator-energy flag needs the same guard. The limit comparison reads both dgcProjektwert and dgcGrenzwert, so it needs to bail out if either one is DBNull. A test should add an empty NewRow to each affected results table, go through a CurrencyManager from a BindingContext, and assert keinebewertung.